Several notification message names used in the sync service no longer match the ones the rest of the app sends and listens for. Metered-network and battery-saver setting changes, and the prompt to sign in, go out or are handled under names other components don't use. The service should react and notify under the same names as everyone else, so pause behaviour and sign-in state stay in step.

The service's notification handler switches on NotificationActionMessage.MeteredModeChanged to call PauseSyncIfMetered and on EnergySaveModeChanged to call EnergySaverStatusChanged. The settings view model now sends PauseForBatterySaverModeChanged when the battery-saver option is toggled, so that change would probably reach this handler without matching any case. I'll switch those cases to PauseForMeteredNetworkChanged and PauseForBatterySaverModeChanged. The not-logged-in path currently sends LoginRequired. MainViewModel and SettingsViewModel now both react to EnableSignIn, so I'll send that instead. MainViewModel then sets UserSignInEnabled from !IsLoggedIn, which still holds here.

The ViewModels using directive looks unused in this file, so I'll drop it. I still need to check what sends PauseForMeteredNetworkChanged, since nothing here does. I also need to confirm that the old enum members are gone everywhere, so the build catches any stale reference. A test should raise each pause message and check that the matching handler runs. Another test should check that the not-logged-in path sends EnableSignIn.